The LightProbeGroup blocks in the UnityEngineBlocks namespace name their working local `nominal` and the null-check flag `nominalTrue`. Neither name says what it holds. `nominal` is the group taken from LightProbeGroupIn, and `nominalTrue` only records that the group is not null. That makes the block bodies harder to read and review. It also puts them out of step with the other engine block files, which are getting descriptive local names at the same time. I want clear, consistent names in every LightProbeGroup block, with no change to what any block does.

Every In() method in this file begins the same way. It casts LightProbeGroupIn.Value to UnityEngine.LightProbeGroup with `as` and stores the result in a local called `nominal`. The name and hideFlags get/set blocks then set a bool `nominalTrue` to `nominal != null`. If that bool is false, they write "LightProbeGroup is NULL" to errorMessage and return. Otherwise they read or write the property, fill the outputs and call ActivateTrigger(). The GetComponent-family blocks skip the bool and test `nominal == null` directly, with the message "LightProbeGroup Instance is NULL".

The trouble is only with names. `nominal` does not say that the variable holds the light probe group. `nominalTrue` reads as "the nominal thing is true" when it actually means "the group is not null". The surrounding comments already have to explain the flag. The other block files follow the same pattern with equally vague names, such as `LightOut_value`/`equalsBlock_valid` in the Light blocks, `v1` in the Material blocks and `rendersettings_1` in the RenderSettings blocks. Those are being renamed to `light`, `material`, `renderSettings` and `isNotNull`. I want this file to match: `lightProbeGroup` for the cast result and `isNotNull` for the flag, which is the same flag name the Light blocks use.

I could collapse the redundant structure while I'm here. The second `if (nominalTrue)` is always true after the early return, and the flag could go away in favour of a direct null test, as the GetComponent blocks already do. I'm choosing not to. The comments in the file explicitly describe that shape ("nominalTrue is always true here because the false case returned above"). Keeping the control flow identical means the change is a pure rename that can be checked at a glance. Restructuring would also move this file away from the sibling files, which keep their own redundant else-if or second-if forms. That cleanup can be a separate change across all of them.

Behaviour must stay exactly as it is. The `as` cast still turns a wrong-typed input into null, and that still goes to the Error trigger with the same message text. The unboxing casts are unchanged: `(System.String)nameIn.Value`, `(UnityEngine.HideFlags)hideFlagsIn.Value`, `(System.Type)typeIn.Value`, `(System.String)typeIn.Value` and `(System.Boolean)includeInactiveIn.Value`. They still throw on bad inputs before any trigger fires. Outputs are still written before ActivateTrigger(), and the set blocks still forward the same instance. The new local names must not clash with any field or parameter in these classes. `lightProbeGroup` differs in case from the `LightProbeGroupIn`/`LightProbeGroupOut` fields, but I should still check every block class for a same-named member. The comments that mention `nominalTrue` need updating to say `isNotNull` so they stay accurate.

Every use has to be renamed: the property reads and writes for name and hideFlags, the `LightProbeGroupOut.Value` assignments, and each GetComponent, GetComponentInChildren, GetComponentsInChildren, GetComponentInParent, GetComponentsInParent and GetComponents call. If I miss one, the project fails to compile, so the compiler covers completeness within this file. A project-wide search for `nominal` afterwards will show whether any other block file still uses the old names.

Tests don't need new behaviour, but existing or added tests should confirm nothing shifted. A null or non-LightProbeGroup input should fire "Error" with the exact message for that block type ("LightProbeGroup is NULL" or "LightProbeGroup Instance is NULL") and leave the outputs untouched. A valid group should have its name or hideFlags read or set, be passed through to LightProbeGroupOut, and fire the default trigger. The GetComponent blocks should still fire "Exit" with a null result when there is no match.